The advanced settings page loads and saves ports and QoS. It does not load or save the SRTP encryption settings. Users' encryption choices never appear when the page opens and are lost when they save. Encryption should be loaded and persisted alongside the other network settings.

Right now UpdateSettings calls BuildNetworkConfiguration to read ports from the engine and advSettings.BuildQoSConfiguration to fill the QoS fields on the view model. SaveSettings calls SaveNetworkConfiguration and SaveQoSConfiguration, and each of those handles its own parse errors. Nothing touches SRTP. Whatever the encryption controls are bound to on advSettings never gets filled from the engine and never gets written back. That is the whole gap.

The view model already owns the QoS load, so I'll follow that pattern rather than adding engine calls in this class. I'll call advSettings.UpdateSRTPSettings after the QoS build and advSettings.SaveSRTPSettings after the QoS save. Those methods probably still need to exist or be checked on the view model. Each one should catch its own parse errors, like the others, so one bad field doesn't block the rest. SaveSettings still returns bChanged, which stays false; I'm not changing that here. I'll update the comments too. A test should load the page and confirm the SRTP fields reflect the engine. It should then change an encryption option, save, and confirm the new value reached the engine while ports and QoS still save.